The code that builds a document's default records no longer compiles. Its call that applies the MVO default structure does not say which action is running, and the handler's list overload requires one. It should compile and tell the handler that default records are being fetched, so the handler can tell this path apart from the others.

This service gathers the default records of `ConfigurationSet` and `RadioSet` into `defRecords`. It then calls `ApplyDefStructureMVO(defRecords, _mvo)` with two arguments. The list overload on the handler interface takes a third `ActionTypes` parameter with no default, so the call does not compile. I am adding a default of `OPEN` to that interface parameter as well. That would make the call compile but silently label it as an open, and this path does no such thing: it builds default records and then creates the virtual option model.

So I pass `ActionTypes.FetchDefaultRecord` explicitly. The load-from-file path passes `FetchRecord` in the same way. Both members have to exist in the enum, placed after `AllCreation`. The bare `Record` name also seems to be ambiguous with the current usings, probably because another imported namespace has a type of that name. I alias it to the EntityModel `Record`. A test should check that the handler receives `FetchDefaultRecord` here and `FetchRecord` on the loading path, and not the default `OPEN`.